The serving plate sits behind the wok and the bottles, so it is hidden and out of reach from the cooking position. The plate, its chopsticks, the serve bell and the serving camera should sit in front of the bottles, where the player can see and use them.

Right now Serving() puts the ServePlate placer at z 0.7, behind the bottles. The chopsticks are at z 0.7 and the ServeView camera at z 0.3, and the bell is farther back still at z 0.85. I'm moving the whole group forward together so it stays a coherent set. The plate goes to (0.45, 0.82, -0.15). The chopsticks keep their 0.17 x-offset from the plate, which puts them at (0.62, 0.83, -0.15). The camera keeps its 1.25 height and its 45° pitch and sits 0.4 in front of the plate. The bell goes just behind the plate at z 0.03. The rice pot stays where it is. Food in the wok lies beside it, not under it, so hovering that food could pick up the wok instead of the food. Setting wokPlacer.foodContainer to rest keeps food beside the wok pickable. I should still check how foodContainer is used.

The serving test checks the chopsticks' z while they animate. Its early bound of "< 0.65" and its final value of 0.7 both assumed the old spot. The new assertions need to pin the end position at -0.15 and check that after two frames the chopsticks are still short of it, below -0.2. That probably means they move toward larger z. The food-height check at 0.845 stays as it is.